In the shop submenu, items the player cannot afford get greyed out. Today that also happens to items the player has already bought. Owned items should stay active whatever the current money total is, so the player can still select and use what they paid for.

When a shop frame is handled, the loop goes over the other submenu frames. For each frame whose Cur_Pframe_image_submenu_shop_class.price is greater than ManagerMoneyControl.GetTotalValue(), it calls SetInActive(false) on the frame's buttonfont_chang_img_behav. Price is the only thing checked. So once the player has spent their money, or their total drops, items they already own become unclickable. The saved ownership state is ManagerShop.PStrSave_shop.ListShopCells. It is indexed by a flattened cell index, i * ArraySubMenuLists.GetLength(1) + j, and then by num_smenu.

The fix adds an ownership check to that same condition. A frame is greyed out only if it is too expensive and also not yet bought. I put the check here rather than raising the saved money or changing prices, because the lock rule itself is what's wrong. The flattened index has to match how ListShopCells is filled elsewhere, and that still needs a look. A test should buy an item, drop the total below its price, reopen the shop, and check that the bought item still takes clicks while an unbought item of the same price is greyed.